Several client wrapper methods store an awaited result in a temporary variable only to return it on the next line. This adds noise without adding meaning. The aim is to return results directly so the wrappers read more plainly, with no change in behaviour.

In the Transactions method of the client class, I await _clientImplementation.Transactions(from, to) and project each item of .Value into a TransactionDto, casting TransactionType to Data.Enums.TransactionType. I then call ToArray, assign the array to `results`, and return it after a blank line. The temporary does no work. Nothing reads it in between and it is not used for logging. The same pattern shows up elsewhere: a Transfer wrapper that forwards to _client.Transfer, and ContributionCorrections forwarding to _bellalinWebClient. I'm tidying those alongside this one.

I return the projected expression directly and keep ToArray. The comment above says callers get a fixed snapshot, so dropping the materialisation would quietly change the return from an array to a lazy sequence. The console write stays ahead of the call, and the await stays too, so exceptions still surface inside this method. No new edge cases come from this. Existing tests on Transactions should pass unchanged, and it is worth checking that one of them asserts the result is already materialised.